Building a Tizen clone from a folder goes wrong when the input path ends with a native separator other than '/', such as a backslash on Windows. The File entry names then come out wrong. Entry names should be correct relative paths no matter how the input folder is written.

Right now `root` is built from `Path.GetFullPath(inputPath)` with only '/' trimmed from the end, and then one '/' is appended. Each file's `Name` attribute is `Path.GetFullPath(file).Substring(root.Length)`, so it depends on `root` having exactly the right length. If the input ends in a backslash, that backslash is kept and a '/' is added after it. `root` is then one character too long, and every entry name loses its first character. Trimming both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` fixes the trailing-separator case on any platform.

I only use `root` for its length, so appending '/' instead of the native separator makes no difference to the slice. The names still carry native separators, which probably needs a look where the clone is read back. A test should give the input folder with a trailing separator, and without one, and check that the entry names come out identical in both cases.